When a player hires two recruits from the recruit master and later dismisses the first one, the remaining recruit's unit is left pointing at the wrong entry in the player's character list. The list shifts up after the dismissal, but the unit's character index does not follow. The unit can then resolve to another character or to a slot that no longer exists. After any dismissal, every unit should still map to its own character, and that mapping should be covered by a regression test.

The existing recruit master test only covers hiring. It checks that a recruit joins `me.units` after the lead and spawns within 3 units of it. Nothing covers dismissal, and dismissal is where indices can drift. Each `UnitController` holds a `charGMIndex` into `PlayerInfo.characters`. When a character is removed from the middle of that list, every later character moves down one place. A unit whose index is not updated afterwards would refer to the wrong character, or to one past the end. I still need to check how the dismiss path in the recruit master removes the character and whether it reindexes the surviving units. That is probably where the fix goes.

I want the test to pin down the exact scenario. Play the "Landing" mission, open the recruit master via `InteractWithEntity`, and double-click Fox and then Wren in `charListParent` to hire both. A double click is driven by calling `SetSelectedCharacter` twice on the same row. Then press Done, reopen the window, double-click Fox in `squadListParent` to dismiss it, and press Done again.

The assertions need to check both sides. The character names should be Lead and Wren in that order, and the units' `charGMIndex` values should be 0 and 1. Checking only names would miss a stale index, and checking only indices would miss the wrong character being removed. Dismissing the first recruit, not the last, matters because removing the last one shifts nothing and would hide the bug.